The panel button class used by our forms is now called RalberiaPanelButton in the ZenriBex controls library, replacing SoftinPanelButton. Forms still refer to the old name and no longer compile. Every place that sets or checks a button's Typ needs to use the new name so the projects build again.

This form in SytaVo.Finanse uses the old class name in two places. When _czy_podglad is set, it switches btn_ok to PanelButtonType.Zamknij. Later, btn_ok_Click checks whether Typ is Zamknij and, if so, only calls Close(). Since the button class is now RalberiaPanelButton, both references to SoftinPanelButton.PanelButtonType fail to resolve. The fix is to change the type qualifier to the new name. The enum member Zamknij and the behaviour around it stay the same.

I could add a using alias that keeps the old name pointing at the new class, but that would hide the rename and leave the two names mixed across the codebase. I'd rather change the references directly, and do the same in the other DokMag, DokZao, DokZak, DokSpr and miroTra forms. Some of those use the fully qualified ZenriBex form and some the short one, so I'll keep each file's existing style. Compiling the whole solution is the real check. A quick look should confirm that opening this form in preview mode still shows a Zamknij button that just closes.